The control that shows the calculated quantity tiers of a cost calculation no longer builds. The shared control library has been split into sub-namespaces. The list view, the unit types and the translation helper no longer sit where this control expects them, and the old translation entry point is gone. The control should build against the reorganised library and keep behaving exactly as it does now. That means the same tooltip, the same "{0} €" cost columns, and the same lead-time and net-time columns. The sibling calculation controls are being moved in the same step, and this one must not hold the build back.

Right now the control declares and creates its tier list as WindowsControlLibrary.ZephirListView. It translates the tooltip and every cost cell through Fenvito.Globalization.Sprachtools.Translate. It builds lead-time values with new WertEinheit(..., Einheiten.GetEinheitByID(EinheitMinute)). All of these rely on the library's old flat layout. After the reorganisation, ZephirListView lives under WindowsControlLibrary.BaseControls.ListViewControl, and WertEinheit under WindowsControlLibrary.SpecialControls.Einheiten. Translation goes through WindowsControlLibrary.Globalization.Sprachtools, which the sibling controls are switching to as well. So every one of those references breaks at compile time. Nothing is wrong at runtime; the code simply refers to names that have moved.

The fix is mechanical and should follow the sibling files so the project stays consistent. I add usings for WindowsControlLibrary.BaseControls.ListViewControl, WindowsControlLibrary.Base and WindowsControlLibrary.SpecialControls.Einheiten. The field declaration and the construction in InitializeComponent get the fully qualified new name of ZephirListView. I keep those two fully qualified instead of relying on the using, because that is how the designer writes its code and how the other migrated files do it. That way the designer will not churn the file the next time someone opens it.

The unit lookup needs more care. Once the Einheiten sub-namespace is imported next to WindowsControlLibrary, the bare name Einheiten probably resolves to the namespace and no longer to the unit table type. That would make Einheiten.GetEinheitByID ambiguous or simply wrong. I call EinheitenTabelle.GetEinheitByID instead, for both the gross lead time and the net piece time. I should still check that EinheitenTabelle really sits in the imported namespace and exposes the same static lookup by ID. I leave the EinheitMinute constant and WertEinheit.Time2String as they are. Fenvito.Format.NKSMinAnzeige stays too, because only the globalization part of that helper family has moved.

For the translations I replace every Fenvito.Globalization.Sprachtools.Translate with the WindowsControlLibrary.Globalization version, and I pass the same arguments. That covers the tooltip "Mehrfachauswahl ist möglich" and the eight "{0} €" cost cells: total and per-piece costs with and without surcharges, and material, labour, machine and outsourced costs without surcharges. The format strings must not change, because the translation tables are keyed on those exact texts.

A few behaviours must stay exactly as they are. When GesamtDurchlaufzeit is not greater than zero, the lead-time cell still shows "-". The net piece time is still computed only when both the net value and MengeAb.Wert are greater than zero, and it is divided by the quantity. The per-piece cost columns still divide by factor. None of these conditions are touched, only the names around them. Other parts of the file may still use old flat names, such as the group box or other library controls. Those need a look too, since a single leftover reference keeps the build red. The using for WindowsControlLibrary.Base is probably there for something like that, or for the control's base class.

The first check is simply that the project compiles together with the other migrated calculation controls. Beyond that, a test should fill the view from a calculation with a known tier and compare the cell texts. The cost cells should show the formatted amounts with the euro suffix. A zero lead time should give "-". A positive lead time should give the same Time2String output as before, based on the minute unit. The net piece time should equal the net total divided by the quantity. The tooltip text should also stay the same.